The alert sharing feature, where a logged-in company user enters an email address and sends an alert to it, has no automated test. We want coverage confirming that the mail reaches that address, names the sender, and links to the shared alert.

The test class already builds a `Site`, creates users with `NewUser`, seeds alerts with `Alert`, and drives pages through `Get` and `PostBack`. Nothing exercises sharing, though. Sharing is reached from the user home page by following `lnkPendingAll`, then posting back `btnSearch` with the alert id in `hdnID` and the recipient in `txtSendEmail`. I'm reusing that path rather than calling any mail helper directly, because the point is the end-to-end behaviour a user sees. The posting of `btnSearch` for a share looks odd, and I should confirm it is really the control the page uses.

For the assertions I read the .eml files in `Site.MailFolder` and pick the single one containing the unique recipient address. The address comes from `Site.Unique`, so mail from other tests does not collide. The mail should contain the sender's FullName, so I give the `SiteUser` a distinctive name, "Ana Sharer", and save it before logging in. It should also contain `ShareNews.aspx?Code=` followed by the alert id. `Single` makes sure exactly one message went to that address.